Several extension helpers use local names that say nothing about what they hold. The three enum display-text helpers call an array of attributes `member`. The number-format helper `GetFormatedNumbersReplace` uses `intp`, `v1` and `v2`. A few neighbouring helpers have the same problem. Readers have to work out what each variable means before they can follow the logic, which slows down review and invites mistakes. The names should describe their contents, and the behaviour of every helper must stay exactly as it is today.

Three helpers turn an enum value into text. Each splits `value.ToString()` on commas, trims each part and looks up the matching field. For each name it takes the first `DisplayAttribute`, `DisplayNameAttribute` or `DescriptionAttribute` if one exists, and otherwise does something else in the branch that follows. The array returned by `GetCustomAttributes` is called `member` in all three, but it is an array of attributes, not a member, so `attributes` fits. `GetFormatedNumbersReplace` stores the last position of `oldValue` in `intp` and builds the result from `v1` and `v2`. The comments already call those two pieces the parts before and after the decimal mark, so `lastIndex`, `before` and `after` match what the comments say.

Nothing is broken here. The need is readability. The three enum helpers are near copies of each other, which suggests pulling them into one generic helper that takes the attribute type and a selector. I am not doing that now. It would change structure as well as names, and a pure rename is easy to verify by reading. Consolidation can be a separate step if it is wanted.

The rename must not touch logic. In `GetFormatedNumbersReplace` the early return is unchanged: it returns `value` when any argument is null or empty or when `oldValue` does not occur. The skip after the last match still uses `newValue.Length`. As the comment says, that relies on `oldValue` and `newValue` having the same length. In the enum helpers, `type.GetField(name)` is still called directly on each trimmed part. Whether that holds for every enum value passed in is a separate question that still needs a look. A rename neither helps nor hurts it.

The same cleanup goes to the neighbouring helpers. In the format-selection code, `v` becomes `parts`. In the change-track search-key scan, `mda` becomes `metadataType`. In `AddRange`, the one-use `set` local is dropped and the cast is applied inline, with the same null-conditional result. All of these are local, so no callers need to change.

Tests should pin behaviour, not names. For `GetFormatedNumbersReplace`, "1.234.567,8" with "." to "," should give "1234,5678", as the comment states. Null or empty arguments and a value without `oldValue` should come back unchanged. For the enum helpers, a combined flags value should produce one entry per part. A field with the relevant attribute should use the attribute's text, and a field without one should go to the existing fallback.